The script that positions the four edge pieces (haut, bas, gauche, droite) of the square decoration uses meaningless local names such as num, num2, x and y. That makes the offset arithmetic hard to check against its comments. I want names that say what each value means, with exactly the same placement as today, in line with the naming cleanup happening across the other layout scripts.

Right now the method reads four values from the pieces' scales. It negates haut's localScale.y and gauche's localScale.x, and it takes haut's localScale.x and droite's localScale.y. It sets haut to the local origin. It places bas and gauche at haut's x, shifted down by the sum of the two negated values. It places droite at haut's x plus haut's width minus droite's scale.y, so that its right edge meets the top bar's right edge. The names num, num2, x and y hide all of this. In particular, y is not a y-coordinate at all but the horizontal extent of the right piece. I'll name each value by its role: hautDrop, hautWidth, gaucheDrop and droiteWidth. The right piece's width coming from localScale.y is odd, probably because that sprite is rotated. Naming it droiteWidth records how it is used without my changing which axis is read.

This is a rename only. I won't factor out the shared y expression or move the position math into a helper, even though the code repeats the same sum three times. Keeping the edit minimal makes it easy to confirm that the behaviour is identical. The same goes for z, which is still taken from haut's world position and applied to local positions. I leave that as it is. A check should pin down that, for arbitrary scales on the four pieces, the resulting localPositions match the current ones exactly.